When a user follows a plan-sharer picked from the scheme ranking, the follow settings have to accept the key the ranking lists that sharer under. Nothing currently checks this path from start to finish, so a mismatch between how the ranking names a sharer and what the follow settings take could go unnoticed. We need a test showing that such a follow succeeds.

The existing tests in this class cover sharing and following through share codes, including a code the service does not know. What is missing is the ranking path: a sharer who has joined the FNPH ranking is listed under a key built from its app name, platform ID, prize-service user ID and lottery ID, and a follower enters that key in the follow settings. If either side changes its key format or separator, following from the ranking probably breaks without any test failing. I want one test that ties the two sides together.

I drive it through the real forms, not the services. As the "排行" role I set CanJoinFNPH on the account configuration, open FrmSendBets, tick Ckb_JoinFNPH and call Ckb_Ok_Click. I then make a scheme, bet, and expect the hint "成功共享【1】条投注计划", and bet once more. Next I switch to the "下级" role, open FrmFollowBets with the four parts joined by "|", confirm, bet, and expect "成功跟随【方案排行】【1】条投注计划". That hint pins both the source label and the count of one plan. Only test code changes here.